Simulated clicks in the player deliver pointer events a frame late. A handler sees the pointer state change one frame before its down/up callbacks fire, unlike the real engine, where UI pointer events come before scripts' Update. Also, one handler throwing aborts the click for the other handlers on that object. Ordering should match the engine, and a failing handler should only be logged.

Today the click coroutine calls EngineHost.SetPointer, then yields a frame, and only then sends OnPointerDown. On release it does the same thing before OnPointerUp and OnPointerClick. So for one whole frame, scripts' Update sees the pointer pressed or released while no handler has been told yet. In the real engine the event system runs before Update, so the UI callbacks land in the same frame as the state change. The fix is to send the events right after SetPointer and yield afterward. After the up and click events I keep two yields, so the frame count for each click stays the same. Only the point where the events fire moves. The hold wait is unchanged.

Send loops over the handlers and calls each one directly. An exception in one handler therefore propagates out of the coroutine and kills the simulated click. I wrap each call and pass the exception to Debug.LogException, which is closer to how the engine reports handler errors, and the remaining handlers still run. A test should check that OnPointerDown is seen in the same frame as the pressed pointer state. It should also check that a throwing handler does not stop a second handler on the same GameObject from receiving the event.